The RTMPS output transport currently insists on a set of live-input certificate authorities to check the upstream server's certificate. Destinations that only need the platform's normal certificate trust cannot be configured without one. The transport should work when no custom authorities are supplied.

Right now `_authorities` is a non-nullable `LiveInputCertificateAuthorities`. When the TLS session is authenticated, `RemoteCertificateValidationCallback` is always set to `Inputs.LiveInputTlsPolicy.CreateValidator(_authorities)`, so every upstream certificate goes through the custom-authority validator. There is no path for a destination that should just rely on the default platform validation. I'll make the field nullable. When it is null, I'll leave the callback as null so `SslStream` falls back to its built-in chain and name checks. I prefer that to writing a permissive or hand-rolled default validator. Passing null into `CreateValidator` would mean changing the policy type for one caller, and I'd rather not do that.

Revocation mode stays at `NoCheck` and the protocol settings are untouched. The comment saying the count happens only after the certificate is accepted still holds either way. The constructor and any callers probably need a look so they can accept or pass null. Tests should cover two cases: with authorities supplied, the custom validator still decides; with null, a publicly trusted endpoint connects and an untrusted one fails the handshake.